The connector configuration code still pulls in the old custom-type controls and the leftover migrated-configuration namespace. Project-tool and code-generation code now sits in its own classes and needs to compare model parameters without model identity, usually without ignoring XML settings, and without spelling out every argument.

ModelParameter gives two ways to compare. Equals calls EqualsWhenModelNotConsidered(other, false) and also compares Model. EqualsWhenModelNotConsidered takes a required ignoreXml flag, so every caller has to pass it, even though the usual case, Equals among them, passes false. I am moving row and list handling out into separate adapter and control classes, so more callers will probably want the plain structural check. Making ignoreXml optional and defaulting it to false keeps existing calls working unchanged and lets new callers leave it out. I prefer that to adding a second overload, because one signature is easier to keep in step with the nested ExamineMembers recursion.

This file no longer refers to ElbeRix.Controls.TypeControls.CustomTypes or to Configuration.zMigrated, so I drop both usings. That needs a build to confirm nothing still resolves through them. A test should check that calling with no flag and with false give the same result for members that differ only in XML settings, and that passing true still treats those members as equal.